When the Mission Control dashboard is down, times out, or refuses the heartbeat post, the heartbeat run throws and fails outright. Instead it should end cleanly with a clear warning and a result that says the heartbeat was not sent. The backup already ran, and its report should stay pending rather than the whole run crashing.

Today `PostHeartbeatAsync` is awaited bare in `HeartbeatEngine`. If the dashboard cannot be reached, or the client's Timeout fires, the exception leaves the heartbeat method. That happens after the NAS check, the cloud check and any triggered sync have already done their work, so a network problem turns a finished backup into a failed run. I'll wrap only that call. I'll catch through `MissionControlClient.IsFailedCall`, which counts an `HttpRequestException`, or a `TaskCanceledException` while the caller's token is not cancelled, as a failed call. A real cancellation by the caller still ends the run. A blanket catch would swallow that cancellation, which is why I'm not using one.

In the catch I log a warning and return a `HeartbeatResult`. It carries `nasOk`, false in the second slot, `syncTriggered`, the NAS message only when the NAS is down, and a Mission Control message. The commands the dashboard would have returned are skipped, because they only come back with a successful post. Tests should cover three cases. An unreachable dashboard gives that result without throwing. A client timeout is handled the same way. A cancelled caller token still propagates.